The ad controller and the Facebook Audience adapter schedule delayed work with Unity's Invoke and CancelInvoke, passing method names as plain strings. That means renaming CheckInternetConnectionYield or ShowDelayed silently breaks the connection retry or the delayed native ad fill. Nothing fails at compile time, and there is even a comment warning people not to rename the method. The click handler is also spelled with a lowercase "h", unlike the other handlers. The mediation type check reads awkwardly too. The wanted outcome is that renames are checked by the compiler and the naming is consistent, with no change in behaviour.

Right now AdvertismentController subscribes `Clickedhandler` to `OnClicked` and unsubscribes it in `Dispose`. Every other handler is spelled `...Handler`. When the internet check fails, `CheckInternetConnectionYield` calls `Invoke("CheckInternetConnectionYield", 5f)`, so it retries every 5 seconds with no limit. A comment beside that call admits a rename would break the retry. The Facebook Audience adapter does the same with `Invoke("ShowDelayed", 0.1f)` and `CancelInvoke("ShowDelayed")`. The mediation check is `!object.Equals(System.Type.GetType(...), null)`, which is just a roundabout null test.

I'll switch every string to `nameof(...)`. Invoke still resolves the method by name at runtime, but the name now comes from the symbol, so a rename either updates it or fails to compile. Once that holds, the warning comment in the controller is no longer true, so I'll drop it. I prefer this over moving to coroutines: the adapter's hide path already relies on CancelInvoke alongside StopAllCoroutines, and nameof keeps that pairing exactly as it is. I'll rename `Clickedhandler` to `ClickedHandler` in its declaration, the subscription and the unsubscription together. If any of the three is missed, the build breaks, because the old name no longer exists. The `GetType(...) != null` form behaves the same for a `Type` and reads directly. I'll leave the type-name string itself alone, since it names a type that may be absent and can't be replaced with nameof.

Other code that references `Clickedhandler` or the string names still needs a search. A test should check that a failed connection check schedules `CheckInternetConnectionYield` again after 5 seconds. It should also check that hiding the Facebook view cancels a pending `ShowDelayed`, and that a click still reaches the click handler after `Init`.